Opening a Boretrak CDU file that is locked, missing or unreadable throws an unhandled exception out of the file-loading method and can bring down the application. Loading such a file should fail gracefully: the user sees a clear file-access error message, and the load reports failure without leaving partial data behind.

Right now the loader clears lb._RawBoretrakData, opens _CDUFile with File.OpenText inside a using block, and calls lb.ReadLeicaFile on the reader. Nothing catches exceptions here. If the file is held open by another process, was deleted, or the read itself fails, the exception goes straight up to the caller. By that point the raw data has already been cleared and may be partly refilled. I could add a File.Exists check first, but that would not cover a locked file or an I/O error partway through the read. So I'll put a try/catch around the whole using block.

In the catch I set bGotFile to false and clear both _RawBoretrakData and _ProcessedInfoData, so no half-loaded data remains. Then I show an XtraMessageBox built from the stFileAccessError resource, formatted with _CDUFile. That resource string probably needs to exist and take a {0} placeholder, which is worth checking. A test should pin down that a locked or missing file returns false with both collections empty and does not throw.